In the hosted build, two things the player should see don't work. Picking up the laser gives a beam that hurts nothing. The boss reaches the screen but never fires: its guns stay silent in phase one, its core stays silent after the outer shell breaks, and in Survival it can never shoot the ship down. Holding Shoot with the laser should keep a beam fixed to the ship that destroys enemies it touches and scores for them. The boss should fire in both phases. Tests also need a clean way to start the game with cheats on.

Today the ship's LaserGO is only a sprite, 0.2 by 8 units, under the guns. It has no body, no trigger hitbox and no projectile behaviour, so nothing can collide with it. The boss is wired with its script and its centre, and the existing test only checks that shots bring down the guns and then the core. Nothing checks that the boss fires, and it probably doesn't: the pieces that drive its firing seem to be missing from the host's setup. That is probably what BossClip has to supply on the boss object, though I still need to confirm what Boss1Script expects.

For the beam, I prefer reusing PlayerProjectileScript over writing a separate laser behaviour. The ship's collision and scoring code already treats that component as a player shot. I'll give the beam Speed 0 so it never travels, an infinite LifeTime so it never expires, and Damage 10. I'll place it at a local y of 4.5 so its 8-unit length starts just ahead of the guns, and add a Body and a trigger BoxCollider2D of the same size. The main risk is that PlayerProjectileScript switches itself off or gets sent back to a pool when it hits something. I still need to check that. If it does, the beam would blink out on its first kill, so the test asserts that the beam is still active and its localPosition is unchanged after killing an enemy.

For cheats, the old test set Brain.CheatsOn after the match had loaded. I want the flag set the way a test build's scene sets it, right after the first scene loads. So Game.Start takes a cheats argument and ticks TheBrain.control.CheatsOn, and Play passes it through. Both default to false, so existing callers behave the same.

The tests have to pin down behaviour, not wiring. The laser test picks up the Level2 drop, waits for a visible enemy, holds Shoot, moves the enemy onto the beam and steps two frames. Then it checks that the enemy is gone, the score went up, and the beam is still on the ship. The boss test now waits up to 60 frames for a shot from BossProjectilePool after the boss appears. After the shell breaks, it steps a second and expects a shot from EnemyProjPool2, which is the core firing.

The Survival test holds Horizontal so the ship is a moving target. It runs up to 1200 frames while the ship is active, recording the ship's position each frame. Then it asserts that some inactive boss shot sits within 1 unit of where the ship was last seen. In other words, a boss shot, not something else, ended the ship. I'll keep the loop bounded so a boss that never hits fails the test instead of hanging.